On the steel beam dialog, choosing a pipe from the pipe list should fill in its outside diameter, wall thickness and moment of inertia. For example, the NPS 8 standard-weight pipe should give 8.625, 0.322 and about 72.49. A project that uses every size standard should list both the US and the EN pipes. Today the pipe list is only checked as labels, so a wrong section value could get into a design unnoticed.

The current test calls MOD_SteelBeams.UpdatePipeListFromDB with a tab delimiter, a bare ComboBox and a standard index. It checks that standard 1 yields four labels, ending with "PP12.750x0.375 (NOM 12 STD)", and that standard 3 starts with "PM219.1x8.0". That proves the labels are right. It says nothing about what the user actually gets when picking one of them in FRM_SteelBeam, where the combo's selection drives TXT_D, TXT_Tw and TXT_Ixx. The dimensions the engineer relies on are untested, and the properties behind the labels, or the wiring of the selection handler, could be wrong without any failure.

I'd rather test through the dialog than add a second unit call for properties, because the path that matters is selection in the form. I plan to open FRM_SteelBeam with a new SteelBeam and the standard flags set as true, true, true, false. The test asserts that CBX_Pipe holds 8 items, which I expect to be the US and EN pipes together; the exact meaning of each flag still needs a check. It then selects "PP8.625x0.322 (NOM 8 STD)" by IndexOf and reads the three text boxes. The asserted string "8.625 0.322 72.49" pins the formatting as well, so the form probably needs to fill those boxes with two-decimal rounding for Ixx. If UpdatePipeListFromDB becomes unused, it may go, but its other callers need a look first.